When I quick-search the coverage tree in Rider, the tree reports the wrong expanders. With a search for "Calculator", the Calculator type node should be expandable. Its methods, such as Add, should show no expander, since they have no children. Today every node whose subtree has no search match claims to have children, so leaf methods look expandable. I want each node to report whether it really has children while a search is active, so the filtered tree can be browsed.

HasChildren in the coverage tree backend has its check backwards. When myCoverageTreeQuickSearchPresenter says a node has no quick-search-matching children, it returns true at once, without fetching node info. Only nodes that do have matching descendants ask myTreeStructureProvider. So a matched type like Calculator, whose methods do not match "Calculator", reports true only by accident. Its method Add also reports true, even though a method has no children. Nodes the search hides also claim children they cannot show.

The fix keeps the short-circuit but narrows it to nodes the search really filters out. Such a node has no matching descendants, is not in myChildrenAcceptedByParentSet, and does not match the search itself. For those I return false without a fetch. Every other node goes to the structure provider, so a matched subtree still expands to its real shape. A missing node info still gives false. I could drop the short-circuit and always ask the provider, but then filtered-out nodes would show expanders that lead nowhere and cost a fetch each. Flipping the returned constant alone would break the matched type, which has no matching children yet has to expand. So the accepted-by-parent and self-match checks are needed.

The test should pin both sides down. It builds a CoverageIde and searches "Calculator" through CoverageJob.ResultsTree. Then it walks the workspace's CoverageTree from the root through the two Demo levels to Calculator, with synchronous RPC calls and RpcTimeouts. It asserts that HasChildren is true for Calculator and false for Add.